The boolean in GameStateManager that records whether the intro camera sequence is done is named counterAnim. The name suggests a counter animation and misleads anyone reading Start or PlayStartAgain. It should have a name that says the intro has finished, and the nearby comments should use that name too. How the game behaves must stay exactly the same.

Right now `counterAnim` starts out false. Start sets it to false again when it resets the weapon PlayerPrefs and turns on StartCam. Otherwise it sets it true and turns on MainCam. Later in Start, the flag alone decides whether the UIMainEnabler and PopUps coroutines run. PlayStartAgain sets it true, swaps StartCam for MainCam and calls Start again. So the flag really means "the intro camera is over, show the main UI". Nothing about it counts anything or animates anything. I'm renaming it to `introFinished` because that describes what it does. I could turn it into an enum or split the logic out of Start, but that would change behaviour for no gain. A plain rename keeps every assignment and the one condition exactly as they are.

The field is private and holds no serialized value, so renaming it should leave scenes and prefabs untouched. I'll still search the project for any string-based references to be certain. The comment above the coroutine check and the summary on PlayStartAgain both name the flag, so they need updating too. No new test is needed. The existing check still applies: a fresh run shows the intro camera with no UI until PlayStartAgain is called, and a later run shows the main UI after 3.5 s and the pop-up after 5.5 s.